The maintenance scheduling pages misbehave in three ways. Picking Daily, Weekly or One Time after the monthly "The" radio was used still saves an on-weeks monthly schedule (type 5), not what the dropdown says. Changing the "how often" dropdown to Weekly or Monthly with a start date that cannot be parsed crashes the page; it should show the usual red "Error! …" banner. And when SCOMAuth is on, an exception while loading objects or creating the schedule leaves the request thread impersonating the signed-in user. Each fix should apply across the sibling pages.

Three separate faults live in this page, and matching copies sit in its sibling pages. In each place where SCOMAuth is on, the code impersonates the caller's WindowsIdentity, calls PopulateObjects or doMaintenance, and then calls ident.Undo() on the next line. The schedule type is computed into myholder from the dropdown, with getMonthlyData called along the way, and afterwards any request whose DayOfMonthRadio is unchecked is forced to 5. howOftenDDL_SelectedIndexChanged parses txtDate with DateTime.ParseExact and uses FindByText(...).Selected, and nothing catches what either throws.

The impersonation fault is plain ordering. If PopulateObjects or doMaintenance throws, control never reaches Undo, so the thread keeps the user's identity for whatever runs next on it. Putting the call in try and Undo in finally fixes it with the smallest change. A using block on the context would also revert on dispose. I prefer try/finally because objectCreate_Click in another page already uses it, so all the pages read the same. The existing comments say outright that Undo is skipped on an exception, so they must be rewritten to say it now always runs.

The schedule-type fault comes from the radio check being unconditional. DayOfMonthRadio only means something on the monthly panel. When the user sets Monthly, picks the "The" radio, and then switches back to Daily, the radio stays unchecked. The page then reports 5 (OnWeeks) even though the user chose daily. The comment above the check calls this intended behaviour ("the radio's state decides the schedule type as well as the dropdown"), but it is the bug. The right rule is that 5 only replaces 4: the override applies when myholder is 4 and the radio is unchecked. Other choices keep their own value. Resetting the radio when the dropdown changes would only cover the postback path and would still leave the mapping wrong, so I gate the value itself. The sibling pages use howOftenNum and value for the same thing and get the same guard.

For the dropdown handler, an input like "tomorrow" makes ParseExact throw a FormatException, and the page fails outright. FindByText returning null for a weekday or day number that isn't in DaysBox or monthlyDaysBox would throw as well. I could switch to TryParseExact, but that only covers one of the two throw sites and would need its own message. Instead I wrap the whole handler body in try/catch and write into the banner the page already uses. That means making OutMessage visible, setting Label10's CssClass to "col-sm-7 alert alert-danger", and setting its text to "Error! " plus the exception message, HTML-encoded because it can echo user input. The branch logic itself stays as it is, only re-indented.

Edge cases: the catch also swallows a null-reference from FindByText, which then shows as a generic message. That is acceptable for a UI toggle. The daily and hourly/one-time branches never parse, so they cannot reach the catch. The panel visibility changes in the weekly and monthly branches happen before the parse, so they still take effect before the banner appears.

Tests should pin down two behaviours. First, a page that went to Monthly, picked OnWeekRadio, then went back to Daily and was submitted must produce a task whose first trigger is a DailyTrigger. Second, posting the dropdown change to "3" and to "4" with txtDate set to "tomorrow" must leave Label10 starting with "Error! String was not recognized". The impersonation change is hard to observe from a form test. Careful review across every page that impersonates will probably have to stand in for a test there.